The gun stock lace misbehaves in two ways. When the stock moves, the lace swings the wrong way. When the lace is spawned turned, for example under a rotated parent, it snaps back to hanging straight down instead of keeping that pose at rest. The lace should trail behind the motion and keep its spawn orientation while still.

The parent's motion is the problem. Right now `externalRigidbodyForce` is just `displacement * 10f / dt`, a linear vector, and I add it straight into `angularVelocity` alongside `gravityTorque`. That puts a linear direction in place of a rotation axis, so moving sideways turns the lace about the movement axis instead of swinging it away. Gravity already does this correctly with a cross product of `pendulumDirection` and down, divided by `length`. So I'll treat the motion as an inertial acceleration felt backwards, the negated displacement term, and cross it with the direction the same way.

The rotation mapping has a related bug. It takes `FromToRotation(-Vector3.up, pendulumDirection) * baseRotation`. Since `baseRotation` is the spawn pose, a lace whose rest direction isn't straight down gets turned twice. Rotating from `restDirection` applies only the swing.

Tests should check that a sideways swing stays in its plane, with zero z on the lace's down axis. They should also check that a lace under a parent tilted 20°, with gravity off, still points along the tilted down. The box helper has to move with the stock.